The add-on looks up its message and config resource files by a relative path. When the add-on is launched with a working directory other than its install folder, these lookups fail. Messages and config values should load no matter where the add-on starts from.

Right now GetMessageFormat builds "Resource\\{Language}_Message.resx" and GetConfig uses "Resource\\Config.resx". Both are relative paths, so ResXResourceReader resolves them against the current working directory. The existing comment even says so. When the host launches the add-on from some other directory, the Resource folder isn't there, and both message text and configuration lookups break. The fix is to anchor both paths at System.Windows.Forms.Application.StartupPath, which is the folder holding the add-on's executable. I'm choosing that over changing the working directory at startup, because that would be global state other code might rely on. I'll also update the comment so it no longer claims the path depends on the working directory.

Key composition ("<form class name>_<key>") stays as it is. I build the path with string.Format and a backslash, matching the existing style. Path.Combine would be tidier, but it isn't needed. A test should start the add-on from a different working directory and confirm that both a message and a config value still come back.